In the cashier shape behaviour, the method that chooses a voice line and a sprite sequence for the current scene state keeps the sequence in a local with an unclear, underscore-prefixed name. Readers cannot easily tell what it holds. Rename it so its purpose is obvious, with no change in behaviour.

Right now the method starts voiceName at "Cashier/" and picks a local string from the scene state. In SCAN it is "surprise1" when the customer is surprised, or "regi" otherwise. In RESULT or CHANGE it is "greet", and in any other state it is also "greet". The method then plays the voice and calls ChangeSprite with that string if it is not empty. The local is called _soc_name, and it is unclear what "soc" means. The leading underscore also looks like field naming, not local naming. Since the value is passed straight to ChangeSprite and names an animation sequence, I'll call it sequenceName, in camelCase like voiceName.

This is a pure rename inside one method, so the branching, the random choice of voice and the empty-string guards all stay as they are. Alongside it, I'm dropping the redundant "as GameObject" casts after Instantiate in the item and state-manager scripts, because the generic overload already returns GameObject. No new test is needed beyond checking that each state still triggers the same sprite sequence.